The social push test sends an honor update on the social connection and then another honor update on the transporter's connection, so both paths touch the same field in one test. The honor part of the test should prove only the transporter's connection path through NetworkMono and GlobalCallBack. The social-connection check should keep covering the other profile fields (body pieces, level, nitrogen, overtake, cups).

Right now the test pushes several 1004 field updates through Push on the social connection, including honor with value 9. It then asserts a tuple of bodyPieces, levelValue, useNitrogenValue, overtakeValue, cups and honor on StaticInfo.Setting.pn. After that it starts NetworkMono's disposeEvent coroutine, installs CallBackGrobal.GlobalCallBack as the global callback, and feeds SocketPushHandler an honor push with value 4, described as "the same push". Because honor is already set to a nonzero value on the social path first, the transporter section does not start from a clean honor value. Its assertions are probably harder to read as evidence for that path alone.

I plan to drop the honor push from the social-connection block and take honor out of that assertion tuple, leaving the five other values (7, 5, 3, 2, 40). The transporter block stays as it is, and its comment changes to call it an honor push rather than the same push. I'm narrowing the test rather than resetting pn.honor between sections, because the transporter push should be the only thing that sets honor. Whatever assertion follows the transporter push (worth a look) should then pin honor to 4 as set by GlobalCallBack.